In the touch controller, the coroutine that checks the input rects keeps running after a throw has finished. The check should stop when the throw ends, so that stale input checks do not carry on into later phases or pile up across repeated throws.

Right now the setup method starts CheckInputRects with StartCoroutine and discards the result. FinishThrow then calls StopCoroutine( CheckInputRects() ). That call builds a fresh enumerator instance which was never started, so Unity has nothing to match it against and the running routine goes on. After several throws, several copies could be running at once. The usual fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I prefer this over stopping by string name, which needs the StartCoroutine(string) form, or StopAllCoroutines, which could also kill unrelated routines on the component.

One edge case: if FinishThrow can run before the routine has been started, the field is null and StopCoroutine(null) probably logs an error. It is worth checking that path and adding a null guard if it can happen. Clearing the field after stopping would also be tidy. A test should start a throw, finish it, and assert that CheckInputRects no longer runs. After repeated throw cycles, only one instance should be active at a time.